The start-list print blocks refer to enum members under names of their own: Body, HeatGroupRunner, StartlistEntry, PENDING/ACTIVE, UrcRoundRankThenTime, OverallRunnerClass, AlternativeRunnerOverall and Sprint. The other print blocks (endurance results, ORIS throw results, the other start-list block) are moving to one shared vocabulary for block type, rank type, entry type, entry state and event type. These start-list blocks should use that same vocabulary, so that every list ranks, labels and lays out entries the same way and no print path keeps its own diverging enum names.

Both start-list content blocks in this file tag themselves as PrintBlockType.Body. The heat-group block ranks its entries once in the constructor with RankType.HeatGroupRunner. It shows the localized "without evaluation" text when an entry's type is EntryType.StartlistEntry. Mark, records, qualification and points are printed only when the state is EntryState.PENDING or ACTIVE. The round-level block picks the rank cell from UrcRoundRankThenTime, OverallRunnerClass or AlternativeRunnerOverall. The header switches to landscape when the event type is EventType.Sprint. None of these names match what the sibling print blocks now use.

The need comes from the shared enums being normalized. The other blocks are settling on PrintBlockType.Content and on RankType.GroupRank, RoundRank, ClassRank and AlternativeRank. They use EntryType.WE for entries without evaluation, EntryState.Set and Finished for the "has a valid result" case, and the plain-named failure states. This file has to follow, or it probably stops building against the shared types. Even if it still builds, it would rank and label entries differently from the other lists.

I am not adding a translation layer or local aliases, which would keep the old names alive. I will map each use straight onto the shared member. Body becomes Content, matching what the endurance and ORIS blocks now set. HeatGroupRunner becomes GroupRank, the same ranking the other heat-group block uses, and the comment about ranking once and never reordering still holds. StartlistEntry becomes WE in all three checks: the heat-group rank cell, the round rank cell, and the "-" fallback for the group-rank column. The three rank-type branches map to RoundRank, ClassRank and AlternativeRank. ClassRank keeps its existing bracketing when the round has several classes. AlternativeRank still reads OutputRank from the alternative entry. Sprint becomes SprintRun.

The state check needs the most care. PENDING/ACTIVE becomes Finished/Set in both places, matching the Set/Finished pair the other blocks now filter on. The comment above the heat-group check still speaks of "pending or active" entries. I need to look at whether the old and new members really denote the same entries, and reword the comment if not. Otherwise, entries that used to get a performance cell might now print their state name, or the reverse. The same applies to the "Start-list entries have no result yet" comment that guards the WE check.

The same check applies to the other edge cases. The alternative path keeps the null-conditional on OutputRank, so an empty rank cell is still possible when no alternative entry exists. The group-rank column still only appears when the round has more than one heat group. Other start-list files may still use the old names, and so may the header blocks, the layout engine's handling of Content, and any serialization of these enums. All of those need a look across the project.

A test should render a heat group containing a WE entry, a Finished entry and a failed entry, and cover the following. The WE entry gets the localized "without evaluation" text in the rank cell and "-" in the group-rank column. The Finished and Set entries print a mark while the failed state prints its name. Round blocks built with RoundRank, ClassRank and AlternativeRank fill the rank cell from Roundrank, Classrank and OutputRank respectively. A SprintRun event prints landscape and other event types stay portrait.